In the Android Video class, the field that holds an item's MediaFlags is named `mcp`. The name is unclear and says nothing about what the field holds. The doc comment above the class repeats the name, so it explains little either. The field backs the public `Attributes` property and tracks the New and ReplaceFileOfItem states. Readers have to trace through its uses to learn that. The field should be named after the property it backs, and the class comment should match. Behaviour must stay exactly as it is today.

Today `Video` keeps its media state in a private `MediaFlags mcp`, held apart from the `VideoRecord`. Every path that touches the state goes through this field. The constructor that takes a path sets it to `MediaFlags.New`. `Load` and `ResetNewAdded` clear `New`. `Write` sets `ReplaceFileOfItem` before it queues the transfer. The transfer's completion callback clears both `New` and `ReplaceFileOfItem` whatever the result. The public `Attributes` getter simply returns the field. None of this needs to change. The only problem is that `mcp` is an unclear name, and the class summary calls the flags "the MediaFlags in mcp", which passes that unclear name on to anyone reading the docs.

The fix is a plain rename from `mcp` to `attributes`, matching the `Attributes` property it backs, plus the matching edit to the doc comment. I could drop the field and turn `Attributes` into an auto-property with a private setter. But the code uses compound assignments like `&=` and `|=` on it in several places, including inside the lambda in `Write`. A plain field keeps those lines unchanged apart from the name, so I'll keep the field. The `this.` qualifier in `Write` can stay as it is; it does no harm.

The field is private, so no other file can refer to it. I should still search the project for `mcp` in case reflection or a comment elsewhere names it. The constructor that takes a `VideoNode` sits outside the parts I'm editing, so I need to check whether it touches the field too. There are no edge cases in the behaviour. The ordering in the completion callback stays the same: the flags are cleared first, then `e.Result` is checked. No new test is needed, but existing tests of `Attributes` should still hold. That means `New` is set after construction from a path, cleared by `Load` and `ResetNewAdded`, and `ReplaceFileOfItem` is set during a write and cleared on both success and failure.